The certificate validation callback in the mail migration code accepts a server certificate when its only chain problem is a self-signed certificate with an untrusted root. Any certificate whose chain reports errors should be rejected, so migrations only connect to servers whose certificate chain validates.

In the branch that handles a certificate chain reported as having errors, the code walks each chain status. For a self-signed certificate (Subject equals Issuer) whose status is X509ChainStatusFlags.UntrustedRoot, it continues. Any other status goes to the else path, which probably returns false. If the loop finishes, the method returns true. The accompanying comment justifies that by saying these certificates are valid for default Exchange installations. That fall-through return is what lets the self-signed case through.

I could remove the loop altogether. The smaller change is to make the fall-through return false and rewrite both comments so they no longer call these certificates valid. After that, every path through this branch rejects the certificate, so the skip for self-signed certificates no longer changes the result. The other branch of the outer check stays as it is.

Servers that still use the default self-signed Exchange certificate will now fail to connect. They probably need a certificate that chains to a trusted root. Tests should check that a self-signed certificate with an untrusted root now gives false, and that a certificate without chain errors still passes.